Calling TelromexAd.Show with an actual delay and timeout does not reach the Java method that the same call reaches when both are null. The values need to arrive as java.lang.Long objects so that both forms call the same method and delays and timeouts take effect.

Right now Show hands the nullable delay and timeout straight to CallStatic under the msaas() name. When they have values, the JNI bridge treats them as boxed longs and builds a signature with primitive long. That doesn't match the method the call finds when both are null, so the call with values misses the method the short form reaches. I could change the parameter types or add another overload, but the simplest fix is to wrap each present value in an AndroidJavaObject of java.lang.Long and keep passing null when it's absent. Then the signature uses the object type in both cases. The doc comment should explain this, because the wrapping looks pointless otherwise.

The edge case is when only one of the two is set. Each value is wrapped on its own, so a null delay next to a real timeout still works. The test expectation for the call with values should now record java.lang.Long(100) and java.lang.Long(2000). The expectation for the call with nulls should stay empty fields, which pins both paths to the same object-typed arguments.